In endless mode, the challenge task with id 16 is the boss hunt. When it is drawn, the level's boss never appears, so the task cannot be completed. When that task becomes current, the boss should be allowed to show, as it does in story levels, but only on levels that actually have a boss.

Today GetRandomTask picks a task that differs from the current one, sets curTask from tasks[id] and calls Init. Nothing ever tells LvMgr to begin the assassination. The boss therefore stays hidden and the boss-hunt challenge (id 16) can never be finished. The story side is being fixed in LvTaskMgr, where task 1 calls lvMgr.StartAssassination. The challenge side needs the same hook. I'll write a small private helper that checks curTask.m_Id == 16 and that lvMgr.bossEC is non-null, because some levels have no boss. Those probably include the scene used on the weakest devices.

The helper runs in two places. One is at the end of GetRandomTask. The other is the new else branch after progress is checked, when the task is not completed. That second call re-triggers the boss while the hunt is ongoing. I'm assuming StartAssassination tolerates being called more than once; that still needs a look. A test should confirm the boss stays hidden until the hunt starts and that a bossless level does not throw.